The save-loading code in GameSaveLoad uses vague or misspelled local names. The decoded score and the decoded stage number are both called `num`, and the mission array is spelled `arrMisssion`. This makes the checks that validate loaded data harder to read and review. I want these locals renamed to say what they hold, with the spelling fixed. Loading must behave exactly as it does now, because saved progress must keep loading the same way.

In the score-loading loop, each entry of `arrSC` is decoded with `SaveLoad.DeCode` into a local called `num`. It is compared against `int.Parse(arrS[j])`, the loop breaks on a mismatch, and otherwise the value is stored in `list[i][j]`. The stage-loading loop does the same kind of thing. It decodes `arrStage[i]` into another `num`, skips the entry with `continue` when it differs from `int.Parse(arrStageC[i])`, and passes it to `SAVEDATA.UnLockStage`. Mission loading splits the string from `SaveLoad.LoadDataSTRING(-1, 13, string.Empty)` into `arrMisssion`, which has three s's. None of this is wrong. The generic `num` just hides that one value is a score and the other a stage number, and the typo is a distraction.

I plan to rename the two `num` locals to `score` and `stage` and to correct `arrMisssion` to `arrMission`. I am leaving the control flow alone, including the break, continue and early-return conditions, because the aim is readability with no change in behavior. All of these are method-local variables, so the renames should touch nothing outside their methods, though a quick search for any leftover spelling is still worth doing. The existing load paths for scores, missions and stage unlocks should give identical results before and after. A test that loads a known save and checks the score list, the mission list and the unlocked stages would pin that down.